On the purview page, the Select All and Clear buttons only tick or untick the form nodes. The button nodes under each form keep whatever state they had, so a role's button permissions cannot be granted or wiped in one step. When the page first opens, the first role is selected but its permissions are not shown in the tree until another role is picked. Select All and Clear should cover every form and button. The tree should reflect the selected role as soon as the page loads.

Both purview actions walk only the top level of the tree. The clear action sets each root node's Checked to false, and its comment says child nodes keep their state. The select-all action sets item.Checked = true on each root and says children are not visited. The tree is two levels deep, forms with their button nodes under them, so I will add an inner loop over node.Nodes in both actions. I won't write a general recursive walk. If deeper levels ever appear, that would need another look. I won't rely on some cascade of checks either, because I don't know what check handlers the tree has, and setting children directly doesn't depend on any.

The load problem comes from ordering. The form's Load runs BindRole, then LoadFormPurview, then LoadFunctionPurview. cmbRole.SelectedIndexChanged runs InitPurview. Binding the roles probably selects the first role and fires InitPurview before the tree has any nodes, so nothing gets ticked. Running BindRole last means the tree is already built when the first selection applies.

Fixing the order changes what the page starts with. Role 1 now arrives with B1 and B2 ticked, so the tests must assert that first: SelectedValue is 1L and the ticked nodes are B1 and B2. The select-all test should first switch to role 2 and clear, expecting nothing ticked. Then select all should give M1, B1 and B2, and saving should store B1, B2 and M1. The save-default test no longer needs to tick B1 by hand, since it already starts ticked. Its expectations become B1, B2 and M1, then B2 and M1 once B1 is unticked.